Now that the application has its own Common class in the QuaraVik namespace, this form's unqualified calls to Common.IsNumber and Common.ValidateNumber no longer reach the shared utility helpers. Amount parsing and amount validation should keep using those helpers and behave exactly as before.

This code sits in namespace QuaraVik. It calls Common.IsNumber when it converts TxnAmount, and Common.ValidateNumber(text, 25, 2) when it validates the amount box. Those helpers live in WeltaDor.WM.Utility.Common. QuaraVik now has its own Common, which holds registry and launch helpers. Inside the namespace, C# resolves the simple name to QuaraVik.Common before it looks at a using directive. That class probably has no IsNumber or ValidateNumber, so these calls either fail to compile or bind to the wrong class.

I'll write the full name WeltaDor.WM.Utility.Common at both call sites. A using alias would also work, but it would change what Common means across the whole file, and other calls here may really want QuaraVik.Common. Behaviour must not change. A non-numeric amount still becomes 0. Only -1 (not a number) and -2 (over 25 characters) are rejected. Other forms that call Common unqualified need the same check.

Tests should cover three cases:
- non-numeric text yields 0
- text longer than 25 characters returns -2
- non-numeric text returns -1